The comment above the sniper crosshair setup in BattleScenes is two separate lines. The second is a loose parenthetical, so it reads like an extra note about some other object. It should read as one statement: the crosshair the player's aim reads is the scope's, with the animator that plays its bolt and recoil.

Right now the block that loads Crosshair_Snipe from "Prefabs/Pve/Crosshair_Snipe" has two comment lines. The first says this is the sniper crosshair the player's aim reads, and that the crosshair manager finds its crosshairs among its children. The second, in parentheses, says it is the scope crosshair with the animator for bolt and recoil. Both describe the same object, but split this way a reader could think the parenthetical refers to something else. One example is the separate Resources.Load<Animator> call on the same path two lines below.

I'll merge them. The first line will end in a colon, and the second will continue it without parentheses: "the scope's, with the animator that plays its bolt and recoil". That keeps every fact in the current wording and only fixes how the two lines join. Nothing executable changes. The load calls, the assignment of CrosshairType.SnipeAim and the surrounding null assignments stay as they are. No test is affected.